When the function block restores the last batch's start and end times from its saved state file, the local variable holding those timestamps is named as if it were a configuration time. That misleads anyone reading or debugging the loader. The name should describe what it actually holds, and the restore behaviour must stay exactly the same.

In the loader, each timestamp is read as two lines. The first line is parsed as a DateTimeKind through Enum.Parse. The next line is parsed with DateTime.Parse under InvariantCulture and then tagged with that kind through DateTime.SpecifyKind. The result goes into LastBatchInfo.Start, and the same variable is reused for LastBatchInfo.End. That variable is called configurationTime, but it never holds a configuration time. It only carries the batch start and end. Someone scanning the code could easily think it belongs to the configuration section and confuse the two.

I'll rename it to batchTime in both places and leave everything else as it is. I could have used two separate locals, one for start and one for end, but a single reused local keeps the change minimal. Since DateTime is a value type and is copied on assignment, reusing the variable cannot alias Start to End. The parse order, the culture and the kind handling stay exactly as they are, so the saved file format is not affected. A round-trip test should check that Start and End come back with their original values and their DateTimeKind preserved.